The activity's flag for skipping the bottom bar's first tab-selection event is misspelled as `_fistTabSelect`. It reads like a typo and makes the tab-restore logic harder to follow. It should carry a correctly spelled name, and tab selection behaviour must stay exactly as it is today.

The private field `_fistTabSelect` starts out true. In the tab-selection handler it is checked before `CurrentTab` is assigned. The first selection event, which the bottom bar fires when items are set or restored, is ignored for that assignment. After that the pager is moved with `SetCurrentItem` and the flag is cleared. The comment above the check explains why: a `CurrentTab` chosen by the "tab" extra or by a prior session must survive. The misspelling is the only problem. It hides the flag's intent when someone reads this subtle startup path.

I'm renaming the field to `_firstTabSelect` at its declaration, at the check and where it is set to false. The initial value, the condition and the order of statements all stay the same, so behaviour can't change. Because the field is private, every reference should be in this class, but I'll still search the project for the old name before finishing. No new test is needed. Existing coverage of starting on a tab given by the "tab" extra should keep passing.